When a photo is picked from the gallery and added to a report item, the image record is never stored, so it is missing when the report is reopened. Separately, the `ChangedAt` value written when a comment is updated uses a culture-dependent date format. Gallery images should persist, and timestamps should be stored in a consistent, sortable format.

In the loop over `added`, each binary resets `AgregateIcon` and then makes sure a `ReportItemUid` exists, but the binary itself is never written. Camera captures are probably persisted by the popup that takes them. Images picked from the gallery bypass that save, so their `binary.Value` never reaches `GlobalKeys.ReportsDatabase`. I'll call `InsertOrReplaceAsync` on each binary right after `AgregateIcon` is reset in the loop, with a short comment on why. Using insert-or-replace instead of plain insert keeps it harmless when the popup already saved the same record. I should still check whether the binary's foreign key to the report item is set before `ReportItemUid` is assigned later in the loop.

The comment update builds `ChangedAt` with `String.Format` on `DateTime.UtcNow`. That text depends on the current culture, so the stored values don't parse or sort reliably. Formatting with the "s" sortable pattern gives an ISO-like invariant string. A test should add a gallery image, reload the item, and find the binary. It should also check that the stored `ChangedAt` parses back under a non-English culture.